The backup exchange files are written by gluing the data directory straight onto the file name. If the caller's directory has no trailing separator, the files land in the wrong place with a mangled name. Their names are also mixed-case ("BackupFile…"), while the other exchange files, such as the ear side file, are moving to lower case. Backup files should be written inside the given directory whatever its form, with lower-case names.

Today Write builds each backup path as dataDirectory + "BackupFile" + filenumber + subnumber + ".iad". A comment warns that the caller must pass a directory ending in a separator. If one passes "C:\data" instead, the result is "C:\dataBackupFile002000.iad", beside the folder rather than inside it. The other writers in this namespace already use Path.Combine(dataDirectory, …). So I'll do the same here and drop the warning comment, since Path.Combine copes with or without a trailing separator. I won't trim or add a separator by hand. At the same time I'll lower-case the name to "backupfile", matching the earside.iad rename elsewhere, and fix the example in the comment.

The numbering stays as it is. Session numbers start at 1, test numbers at 0, each padded to three digits, and PadLeft never truncates. Whatever reads these files back probably needs checking for the old capitalised name, since lookups are case-sensitive on some file systems. A test should pin down that a directory without a trailing separator yields Dir/backupfile001000.iad. The second session's first test should give backupfile002000.iad.